The server-reply handling is split into partial `NetReceiver` files, and each keeps its own copy of two small jobs. One is showing a refused request's error text from `ErrorCodeConfigManager`. The other is adding an item to the player's bag.

The copies have drifted apart. Only the preaching one falls back to a log warning when no main screen is loaded, and the bag helpers build new stacks in different ways. I want a single shared behaviour for each job across all `NetReceiver` parts. Each caller keeps its own message title, and behaviour stays consistent wherever a reply lands.

Today the preaching reply handler checks for a negative result and shows the error inline. It reads `ErrorCodeConfigManager.GetErrorCode(-result)` and pops it up under the 提示 title when `UIMain.Instance` exists, and logs a warning otherwise. It also has a private `AddBagItem(itemID, num)` that walks the bag list, adds to a matching stack, or makes a new `C_Item` whose type comes from `ItemConfigManager`. Other parts of `NetReceiver` repeat this under different names: `PopUpRefusal`, `PopUpWishServerError` (titled 错误), `PopUpWantedError`, `PutInBag`, and an `AddItem` that is the same as `PutInBag`. None of those popup helpers guard against a missing `UIMain.Instance`.

I'll make one private error helper that takes the result and an `LSInfo` title, and keeps the preaching file's null check with its logged fallback. Every other `NetReceiver` part then gains that guard for free. Wish keeps 错误 as its title, and the rest keep 提示.

For the bag, I'll keep the `Find`-based `AddItem(C_Item)`, which already serves two files, and move it next to the error helper. I choose this over keeping `AddBagItem`'s (id, num) signature because the fight-end reply already holds `C_Item`s and can pass them straight through. The controlled-die paths then wrap the id and count in an `ItemProto` and go through `C_Item.CreateFromItemProto`. Two points there still need a look. I have to confirm that `CreateFromItemProto` fills in `type` the way `ItemConfigManager.GetItemConfig(...).itemType` did. I also have to confirm it passes a negative `num` through unchanged, since spending a die relies on that. With the helpers gone, the preaching file no longer needs its `System.Collections.Generic` and `UnityEngine` usings. The shared file needs both, so I'll check it has them.

A test should cover several things. An error reply should show the localized message under the caller's title, and a missing `UIMain` should only log. Adding an item the bag already holds should add to that stack, and a negative count should subtract from it. An item not yet in the bag should become one new stack with the right type and count. The bought-dice delta should be added only when `buyMobileDiceNumToday` exceeds the stored `buyControlledDiceTimes`.